The lookup dialog hands back only one chosen record, so a screen that needs several products at once (Productos en Falta's Multiple) can't get them. Rows picked with Ctrl or Shift in the list should come back together with their code, number and description.

Today the dialog exposes the chosen record only through single-value fields, which the module copies into Campo_clave_tablas and its siblings. The grid dgResultado lets the user pick several rows with Ctrl or Shift, but nothing reads that selection, so every row except one is lost. I'll add a read-only property on the form that walks dtResultado.DefaultView and builds a DataTable with CODIGO, NUMCODIGO and DESCRIPCION for each row where IsSelected is true or which is the current row. Reading through the view index keeps the order of a filtered or sorted grid, and including CurrentRowIndex covers the user who just clicks one row without a multi-select.

If there is no result table or no data source, the property returns the empty table rather than throwing. On the module side, Seleccion_tablas is reset on every call and filled only when the dialog is accepted, so a cancelled lookup yields an empty table. A test should check that the current row plus a Shift range come back once each, that values are trimmed, and that a cancel gives zero rows.